The strong box's password is meant to reach the player as a device notification, but no notification is ever scheduled. Players need the code delivered as an alert: right away when they ask for it, or otherwise at the moment the box opens. The safe-box state should also be ready when time data loads.

Right now the safe-box setup routine only writes debug logs for safeBox_itemIndex, safeBox_Passward and startTime_LocalPush, and nothing hands the password to the platform's notification system. The time-data initialisation calls the SetData_Building routines but never sets up the safe box, so its state may not exist when the rest of the game reads it. I'm adding the safe-box init call to that startup sequence and putting one routine at the end of the safe-box setup. It sends notification id 1 with localized title and body text. The password is padded to four digits.

The delay is zero when bShowLocalPushNow is set. Otherwise it is startTime_LocalPush minus UtcNow. I clear the flag before sending, so a polling Update fires an on-demand request exactly once. Reusing a single id probably replaces any earlier scheduled alert instead of stacking duplicates. startTime_LocalPush must be stored in UTC for the subtraction to hold. A past open time gives a negative delay, and how LocalNotification handles that still needs a look. A test should cover both modes: immediate delivery when the flag is set and the flag cleared afterwards, and otherwise a delay that matches the open time.